Dragging a stacked item in the AR scene misbehaves. When an item with others on top of it is picked up, the grabbed item itself keeps its physics and collider active. Repositioning it over the default surface also hits the wrong layers. The dragged item should be fully switched out of physics while held, and should land only on the intended layer.

When a drag starts and `childitems` has more than one entry, the loop begins at index 1. The comment says index 0 is this item, so the held item never gets `DraggingState(false)`. It keeps gravity and its collider while the items stacked on it are disabled. It can then fall or collide with the very surface I am raycasting against. Starting the loop at 0 covers the item and its stack together. The single-item `else` branch is a separate path, and I will check that it still matches.

In the drag handler, `Physics.Raycast` gets `DefaultLayer` as its mask. The value is probably a layer index, so passing it raw selects the wrong bits. Shifting it as `1 << DefaultLayer` makes it a proper mask. A test should call `OnBeginDrag` on the bottom of a stack and assert that its `Rigidbody.useGravity` is false and its `Collider` is disabled.